The column section properties screen has nothing to bind its grid rows to. For each column we want to show the gross properties (area A, moments of inertia Iy and Iz, torsion constant Jx) beside an editable cracked factor for each. The cracked value should follow automatically as gross times factor. Users should be able to overwrite a cracked value, and the screen needs a way to tell whether a row is acceptable before it is saved. Without this, cracked-section stiffness cannot be entered or checked in the same grid-editing style the other input dialogs use.

The dialogs in this namespace already share a pattern for grid rows. The bentcap, span-length and depth row classes each implement INotifyPropertyChanged. They keep user-editable cells as strings so a half-typed or invalid entry never throws during binding. Each offers a Valid getter built on double.TryParse and raises change notifications through a private OnPropertyChanged that copies the handler before calling it. The column section properties grid has no such row type, so I am adding one next to the existing class in this file and keeping that shape. That way the window code and the XAML bindings can treat it like its siblings.

The gross properties A, Iy, Iz and Jx are not typed by the user in this grid; they come from the section itself. I store them as doubles rather than strings. That avoids parsing them again on every recompute and makes it plain that they are inputs to the row, not cell text. The four cracked factors and the four cracked results stay strings because the user edits them. Every setter raises PropertyChanged with its own name so the matching column refreshes.

I could do the cracked multiplication in a value converter or in the window's code-behind. I would rather keep it in the row, the way the bentcap row recomputes its section properties in its own Compute whenever Width or Height changes. So each factor setter calls UpdateCracked after raising its own notification. UpdateCracked parses each factor and, only when parsing succeeds, writes gross times factor into the matching cracked property through its setter. The grid therefore gets notified, and a factor that does not parse leaves the old cracked value in place instead of clearing it. The cracked values stay settable, so a user can still type a value directly. I format with "{0:g}" rather than the "{0:g5}" the bentcap row uses, probably so that a factor of exactly 1 echoes the gross value at full precision. Since this is string formatting and TryParse with the current culture on both sides, the round trip should stay consistent.

There are edge cases in the recompute rules. Only the factor setters trigger UpdateCracked. Setting A, Iy, Iz or Jx afterwards does not refresh the cracked columns, so the code that fills these rows needs checking to confirm it assigns the gross values before the factors. All four cracked values are recomputed whenever any one factor changes. That is cheap, but it means a hand-typed cracked value for one property is overwritten when another property's factor is edited.

Valid requires each of the four factors to parse and be strictly greater than zero. For the four cracked values it only requires that they parse, with no sign check. Everything is chained with && on one reused out variable, so the first failure stops evaluation. An empty or null string fails TryParse and so makes the row invalid.

Other work goes with this. The window that hosts the grid still needs a look to make sure it builds a collection of these rows, fills the gross values from the section data, and checks Valid before accepting. A test should confirm several things:
- Setting a factor of 0.5 on a row with A = 2 produces CrackedA equal to the formatted 1.
- A non-numeric factor leaves the previous cracked value untouched.
- Valid is false for a zero or negative factor and true once all eight fields parse with positive factors.
- PropertyChanged fires for both the factor and its cracked value when a factor changes.